The gem and gourd quest scripts, and others like them, ask the audio manager to do things it cannot do yet. They want to play a sound by its number, to play a named sound on a particular audio source or at a particular object (once or looping), and to switch the background music. Because the manager offers none of this, those scripts cannot build. The wanted outcome is that these calls work and still obey the player's sound on/off setting, so the quest scenes compile and make their sounds.

Right now every sound goes through PlayMusicSound. It loads "Sound/" plus the name from Resources and plays it once on the manager's own audioSource, but only when PlayerManager.instance.lasData.FT_soundSetting is 1. The quest scripts expect several more entry points, with signatures I have to match. One is a numbered-sound call spelled PlayAuido, and I keep that spelling because callers probably use it. There are PlayOneShot variants that take a source, a GameObject, or an alternative name plus a source, each with a priority. There is also a music switch that takes a position, a fade time and a play count.

I build the PlayOneShot variants on a single core PlayOneShot that works on an AudioSource. It checks the sound setting first and hands back the source untouched when sound is off. For a loop it sets clip and loop and calls Play; otherwise it calls PlayOneShot on the source. The other overloads only choose what to pass in. The GameObject version uses the object's own AudioSource when it has one and falls back to the manager's. The name version uses the name unless it is empty, and the manager's source when none is given. Priority, position and fadeTime go unused for now. The music call forwards to PlaySoundNotRandom and asks for a loop when the count is negative. I still need to check that helper's signature.

One caveat: a looping sound played on the manager's shared source replaces that source's clip. A clip missing from Resources behaves the same way PlayMusicSound already does. Tests should pin down these points: nothing plays and the same source comes back when the setting is not 1; a loop sets loop and the clip; an object without an AudioSource falls back to the manager's source; an empty name falls back to the sound argument.